The skill-use quests still depend on the old quest data namespace, the generic EventManager subscribe and unsubscribe calls for level-finished, and the VFX singleton for skill activations. A quest should get its target amount from its own quest data and be built with the character and quest it belongs to. Level and skill notifications should come from the game's event manager, so quest logic no longer depends on the visual-effects layer.

Today UseSkillQuest imports Game.DataTables.Logic. In OnStart it calls EventManager.Instance.Subscribe with LevelFinishedEventArgs and hooks SkillActivated onto OuroVFX.OuroVFX.Instance.OnOneSkillActivated, and OnStop undoes both. That makes gameplay counting depend on a VFX singleton being alive, and the generic subscription style no longer matches how the event manager exposes its events. I'm switching to the event manager's OnLevelFinished and OnSkillActivated events, which keeps the subscribe and unsubscribe pairs symmetric. Both are read from EventManager.Instance each time rather than cached the way GeneratePowerupQuest does. That is probably fine if the instance stays stable between OnStart and OnStop, but it is worth a look.

I'm adding a constructor that takes characterId and questId and passes them to the base class, plus a private _target that casts QuestData to UseSkillQuestData and reads Amount. That is why the using changes to Game.DataTables.Quests. The cast will throw if the data is the wrong type, so how quests are created needs checking. The sibling quests get the same treatment, and the base Quest presumably needs the matching constructor and QuestData. Tests should check that a skill activation during a level raises progress only after the level finishes, that unaccountedAmount resets on start, and that after OnStop neither event reaches the quest.